The wallpaper view models each name their download progress, finish and error callbacks differently, and some cleanup paths detach names that do not match what was attached. Stale callbacks can then keep reaching a screen after cancel or extract. One consistent set of callback names is wanted, so that attach and detach always refer to the same handlers.

This view model subscribes OnDownProgress and OnDownFinished to the DownloadViewModel's ProgressHandler and FinishedHandler, plus OnError. It removes each one before adding it, so an item handed back by PrepareDownloadViewModel does not fire twice. Other view models use OnDownloadProgress, OnDownloadFinished, OnDownloadError, DownloadViewModelOnProgressHandler, OnDownloadViewModelFinished or downloadingTask_PropertyChanged. One detach path removes downloadingTask_PropertyChanged from all three events. Each of those removals only works if the method named there is the one that was subscribed. The same mismatch is probably why some callbacks survive cleanup. I am renaming everything to OnDownloadProgress, OnDownloadFinished and OnError rather than adding wrapper methods. Renaming keeps a single name per role across the view models, so a mismatch shows up as a compile error.

Here I have to rename the handler declarations later in this file and update the comment that names them. Every detach site in the sibling view models, and the doc comment on CancelAndCleanDownloading, also need to follow. A test should start a download twice on a reused item and check that progress and finish each fire once. It should also check that after cancel or extract no callback reaches the screen.